The migrator that moves legacy Users rows into the new User table carries its own copy of the whole migration routine. It opens source and destination connections, counts the rows, reads them in ID order, reports progress, inserts each one with a hand-written INSERT, fetches the new id and records the id mapping. The page-size migrator and others repeat the same routine almost word for word, so any fix has to be made in several places and the copies can drift apart. The user migration should keep writing the same columns and the same id mappings, but through the shared migrator code.

Right now `Migrate` in the user migrator calls `CreateMigrateTable`, then opens the source and destination connections. It runs `SELECT COUNT(*) FROM Users` for the total and reads `SELECT * FROM Users ORDER BY ID`. For each row it builds a `User` with `FromUserDataReader`, reports progress under the user's name, and passes the old `ID` and the new id from `Insert` to `AddMappedId`. `Insert` builds a ten-column INSERT into `[User]` by hand, with `DBNull.Value` substituted for a null PIN, CardData, Password or AccountNo. It then reads the new id back with `SELECT MAX(UserId) FROM [User]`. None of this is specific to users except the table name, the column list and the row-to-model mapping.

The base migrator is getting two protected helpers, and the page-size migrator moves to them at the same time. `MigrateTable` takes the handler, the source table name and a callback. The callback gets the current reader and the open destination connection and returns the new id. `Insert` takes the destination, a table name, an id column and a dictionary of column values. It quotes the table in brackets, builds the matching `@`-parameters, turns any null into `DBNull.Value`, and returns `MAX` of the id column. With those in place, the user `Migrate` becomes one call to `MigrateTable` with "Users" and a lambda that maps the row and inserts it. The private `Insert` becomes a dictionary of the same ten columns passed to the base `Insert` with "User" and "UserId". That needs a `System.Collections.Generic` using.

I am not keeping a user-specific loop, or making the shared loop generic over a label function. The page-size migrator already takes the plain callback shape. A second variant only to keep one label would bring back the duplication I am removing. The price is a visible change: progress now reports the table name "Users" for every row, not each user's name. I accept that; the row count and total are the same as before.

Null handling is the point to check. Before, only four fields were null-guarded. Now every value goes through `?? DBNull.Value`. For non-null values the parameter is the same. Fields that were passed raw before and happen to be null will now become `DBNull.Value` instead of a null parameter value. That is probably what the database needs anyway, but it is a small difference. Column order and parameter names stay the same. The table name "User" is still bracketed by the helper, which matters since it is probably a reserved word. Reading the new id with `MAX(UserId)` still assumes no one else inserts at the same time, as the old code did.

A test should migrate a small Users source that includes rows with null PIN, CardData, Password and AccountNo, plus a gap in the IDs. It should check that each destination row has the right values, that null fields end up as database nulls, and that the migration table maps each old ID to the right new UserId. It should also check that the handler gets a call per row with running indexes up to the total.